The transfer-settings code is cluttered with casts that do nothing. The device version attribute applies "as string" to a value that is already a string, and a comment has to explain how that cast binds. Every read of the selected transfer mode's parameters first casts the mode with "as ITransferMode" before reaching its parameter list. This noise makes the serialization and parameter-lookup code harder to read and review. I want these pointless conversions and the comment that explains one of them gone. The XML written and the transfer parameters built must stay exactly as they are.

The XML writer emits a DeviceVersion attribute from "PE" + typeInfo.InternalVersionString as string. A comment above it notes that the cast applies to the whole concatenation. C# gives "as" lower precedence than "+", so the code concatenates first and then casts a string to string. String concatenation in C# never yields null: a null InternalVersionString just gives "PE". The cast is therefore a no-op. The comment exists only to explain that oddity, so dropping both makes the line say what it does. I'm leaving the "as string" on m_device.HmiStationName alone for now. I haven't confirmed that property's declared type, and this cleanup doesn't depend on it.

The other redundancy is (SelectedTransferMode as ITransferMode).TransferParameter. It appears once in the loop that writes each parameter as a child element under the mode's ModeId, and again in every case of the switch that fills transferParams: Serial, MpiDp, Ethernet and Http. The same writer code already calls SelectedTransferMode.ModeId without any cast, so the property is probably declared as ITransferMode or something that implements it. I'll check the declaration before editing. If the declared type exposes TransferParameter directly, the upcast adds nothing. For a non-null value an "as" upcast can't return null. For a null value, both forms throw the same NullReferenceException when the member is accessed. So behavior is identical either way.

A small helper for the parameter lookup is tempting, since the Find-by-ID pattern repeats six times. That would be a bigger change, though, and it would mix a refactor into a pure cleanup. I'll keep each Find call where it is and only remove the cast, so the change stays easy to check line by line. I also won't touch the parameter IDs, the transferParams indices, or the literal protocol strings.

Nothing else in the file should need to change. If the declared type of SelectedTransferMode turns out not to expose TransferParameter, the build will fail immediately. In that case I'll reconsider rather than force it.

Tests should pin down that the output is unchanged. The generated XML should still carry a DeviceVersion of "PE" followed by the internal version string. When InternalVersionString is null, it should be just "PE". The selected mode's element should still contain one child per parameter, holding that parameter's value. For each of the Serial, MpiDp, Ethernet and Http modes, the built transferParams array should hold the same protocol tag and parameter values in the same positions as before.